The shared design-state class holds dozens of result arrays with placeholder names such as MaxIValues, TotalsA, MatrixE, ValuesK and CountsD, plus a flag called UseAltResults. Nothing in these names says which array holds node displacement envelopes, plate flexure or shear results, or stiffener flexure, shear and torsion results. Readers must trace every getter and allocation to learn what an index means, and mix-ups are easy. The fields should carry names that say what they store, and outputs must not change for any caller.

Today the design state is a bag of public static arrays whose names say nothing about content. Node envelopes sit in MaxIValues/MaxIIndexes, MinIValues/MinIIndexes and the L and M counterparts. Plate results are spread over TotalsA–F, ScratchA/B, RankA–D, MatrixA–F and IndexMatrixA–D. Stiffener results sit in FlagsA, ValuesA–T and CountsA–G. The only way to learn what they mean is to read their consumers. GetEnvelopedNodeDisplacements reads the I arrays as Dx, L as Dy and M as Dz. GetPlateDesign reads MatrixE and MatrixF at column 1 or 2 as horizontal and vertical steel area and ratio, TotalsB and TotalsC as horizontal moment and axial, and TotalsE and TotalsF as the vertical ones. IndexMatrixC and IndexMatrixD give the combination and status.

I take every new name from how the arrays are filled and read, not from their position in the declaration list. Order is misleading here. TotalsB is the moment and TotalsC the axial force, so the horizontal pair becomes PlateMomentH and PlateAxialH in that order, and the vertical set follows the same pattern. The envelope arrays become MaxDx/MaxDxCombination through MinDz/MinDzCombination. The plate matrices become PlateSteelAreas, PlateSteelRatios, PlateCombinations and PlateStatuses, with the shear group as PlateShearSteelAreas, PlateShearSteelRatios, PlateShearCombinations, PlateShears, PlateShearCapacities and PlateShearStatuses. The stiffener arrays get Flexure, ShearY/ShearZ and Torsion prefixes. UseAltResults becomes CrackingRatiosEnabled, which I still need to check against every place that reads the flag.

I considered two other routes. One is to leave the fields and add descriptive aliases, as PercentsA already does over the float stiffener array. The other is to group each element's results into a record type. Aliases would double the surface and keep the bad names alive. Record types would change how arrays are allocated per run and indexed from 1, and that is a behaviour risk I don't want in a readability change. A straight rename keeps types, array shapes and indexing identical. The PercentsA property stays as is and just points at StiffenerFlexureRatio, so its callers are untouched.

I leave some fields alone: CountsF, FloatMatrixA–D and ScalarA, because I can't yet tell with confidence what they hold. A wrong descriptive name is worse than a neutral one, so those wait until I've traced them.

Because these are public static fields, every reference elsewhere has to move in the same step. That includes the node-envelope builder that allocates NodeCount + 1 entries and seeds each one with 0.0 and the first enabled combination, the stiffener design routine that reallocates its arrays on every run, the plate getters, and whatever fills the plate shear and flexure arrays. The compiler catches direct references. Anything that reaches these fields by name through reflection, serialization or report templates would not be caught, and that still needs a search across the project.

A test should pin down that behaviour doesn't change. After one design run, GetEnvelopedNodeDisplacements and GetPlateDesign should return the same values, combinations and status codes as before for a known model. Their guard cases should still return 1: a null array, an index below 1, and for plates an index above PlateCount. Plate checks must compare horizontal and vertical moment and axial values one by one, because swapping the two arrays is the mistake most likely to slip through. Stiffener outputs should also be compared per field, including the ones reached through PercentsA.